Every SDA business object (ethnic, religion, district, group type, group, config, SQL) carries its own copy of the same try/catch wrapper around its delegacy calls. Each copy logs the error, sets param.HasException and returns a default. These copies are long and easy to let drift apart. The aim is a single shared place for this failure handling, with each BO reduced to one-line calls and no change in what callers see.

Right now a class like SdaEthnicBO implements Get<T> by hand. It builds SdaEthnicGet, calls Execute<T> on it, and on any exception logs via LogSystem.Error, sets param.HasException to true and returns default(T). It also keeps a private Execute(IDelegacy) that does the same for the bool operations. Create, Update, Lock and Delete already go through that private Execute. The same pair is copied into Religion, District and GroupType, and the Get half is also in Group, Config and Sql. The classes are declared partial, probably only to make room for such helpers.

I'm moving both wrappers into BusinessObjectBase: a bool Execute(IDelegacy) and a generic Execute<T>(IDelegacyT). Every BO then passes its delegacy straight through. I'm choosing the base class over a static helper because param is already a base-class member, and the per-BO private Execute shows how this was meant to be factored. I'm dropping partial, plus the now-unused Inventec.Common.Logging and System usings and the stray blank lines.

The base methods have to keep the exact semantics. They should log the exception, set HasException and return false or default(T), and they should not rethrow. GetDynamic and other members I'm not touching still need a look to confirm they compile against the new base members and don't clash with them. A test should throw from a delegacy and assert the default return and that HasException is set, for both overloads.